When importing water tables, final water tables and piezometric lines, each refused line adds a "water line refused" message to the results. Today that message is assembled separately in three places. I want it defined once and shared, so the three cases always report identical text and the wording has a single place to change, with no other change in behaviour.

At present, each of the three loops calls into Plax. The water-table loops over WaterTable2DInfoList and WaterTable2DInfoList_Final call SetPrinotecWaterTable with False and True. The piezometric loop indexes Piezoline2DInfoList and calls SetPrinotecPiezometricLine with the index plus one as a string. Whenever one of these calls returns false, the loop appends Plax.ErrorString.ToUpper() joined by ": " to the WaterLineRefused resource string, and it builds that string again on every failure. I plan to compute the string once, just before the first loop, in a local called waterLineRefused, and pass that local to results.Add in all three places. The conditions, the list iteration (including the fallbacks for lists that are Nothing) and the results list all stay as they are.

There is one thing I need to check. Today Plax.ErrorString is read after the failing call. After this change it is read once, before any call. If ErrorString is a fixed label, the output is identical. If the Set methods change it to describe the latest failure, hoisting it would report stale text, and then the message should stay inline. I need to look at how ErrorString is defined before I go ahead. A test should feed a refused line into each of the three lists and confirm that every entry matches the expected uppercased error prefix followed by the resource text.